The lists tests carry their own copies of plumbing that the other test classes need too. That covers opening forms by their default instance, finding and clicking controls, reading grid columns and report pages, querying and adding rows, and answering message boxes. Each copy reaches into the program through reflection and string names. This duplication drifts between classes and hides typos until run time. I want these tests to use one shared set of helpers and to touch the program's globals directly, without reflection. Their setup, assertions and behaviour should stay the same, so new test classes can be written without copying everything again.

Today ListsTests is self-contained. It keeps a shared `Prog` assembly reference and uses it to set the brigade globals through `SetGlobal`, which looks up fields of `請求システム.bas共通変数` by name. It reaches `My.MyProject.Forms` through a non-public property to get default form instances. It runs a 50 ms `Timer` that scans `Application.OpenForms` for anything whose type name contains "MessageBox", pulls `msgbox_text` out by reflection, records the text and answers Yes. It also has its own `Connected`, `Query`, `Add`, `Open`, `Ctl`, `Click`, `Msg` and `Column`, and it casts viewer controls to the GrapeCity `Viewer` inline. Every other test class that drives these screens needs the same things, so this is the wrong place for them.

A shared module now holds the common pieces: `DefaultForm`, `Open`, `Ctl`, `Click`, `Msg`, `Column`, `PageTexts`, `NewBrigadeFile`, `Query`, `Scalar`, `Exec`, `Add`, plus a cleanup routine that disposes open forms and resets the brigade globals. Once the test project imports `請求システム`, `gstr消防団名`, `gstr消防団コード` and `gstr消防団DB名称` can be assigned as ordinary members. A mistyped name then fails at compile time instead of surfacing as a null from `GetField`. So I delete the local helpers and the reflection, and drop the `System.Reflection` and GrapeCity imports. `Pages` keeps its shape but takes page texts from `PageTexts`.

The main semantic shift is in `Query` and `Add`. The local versions always opened `DbName`. The shared ones open whatever `gstr消防団DB名称` names, and `NewBrigadeFile` copies `default\default.accdb` and sets that global. That makes ordering matter. `NewBrigadeFile(DbName)` must run first in the constructor, before any `Add`. The one place that needs a live connection, writing back `T_消防団` through `SetTable` with mode 2, now creates an `MdbAccess` and calls `ConnectCurrentDB(DbName)` directly, since `Connected` goes away. The CSV directory still comes from `MdbAccess.DBPath`. It is computed the same way and cleared if it exists.

For message boxes I replace the timer with a shared `MessageBoxes` object whose `Answer` function returns `DialogResult.Yes` for every box. That matches the old behaviour. The existing assertions on `_boxes` should keep reading the recorded texts, and that still needs a check against how that type exposes what it collected. In `Dispose`, I dispose `_boxes` first so nothing keeps answering while forms close, then call the shared cleanup. It probably disposes every open form and resets the three globals, as the old loop did.

One edge to watch is the default-instance lookup. The shared `DefaultForm` uses `CallByName` on `My.MyProject.Forms`, so the project must be able to see that member. If it is not visible, compilation will tell me. `Ctl` and `Msg` now take `Object`, and `Ctl` and `Open` return `Object`. The local `Check` and `Grid` helpers still cast through `Ctl(f, name)` and keep their `Form` parameters, which should still bind. The `Member` and `Period` helpers stay local because they are specific to these tests, but they go through the shared `Add`.

Nothing about the behaviour under test should change, so the existing list and statistics tests serve as the check. The member lists, the claim screens and the CSV output should produce the same grid columns, page texts and message-box texts as before. A test run after another class should also start from clean globals and no leftover forms, which confirms the shared cleanup does what the old `Dispose` did.